Comments and XML doc summaries across the declaration business classes refer to methods by names that do not exist, such as RefreshSheet2Total, RefreshSheet3Total, RefreshSheet6Links, UpdateSheet6Formulas, RefreshSheet7Links and RefreshSheet8Links. The real methods are named Refresh_2, Refresh_3, Refresh_6, UpdateFormula_6 and so on. These comments carry important warnings, for example that two methods must write identical formulas into the same main-form cell. A maintainer cannot act on those warnings without first guessing which method is meant. Every such cross-reference should name the method that actually exists, and nothing else should change.

In this class, Refresh_2 and Refresh_3 both rebuild the same main-form formula on Sheets[0]. That formula concatenates the quoted sheet names of Sheets[1], [2] and [3] with E41, E38 and E50. The comments warn that the two copies must stay identical, because whichever method runs last sets the cell. The warning is correct, but it names RefreshSheet3Total and RefreshSheet2Total, and neither method exists. The O61/O62 block comment on Refresh_6 has the same problem. It lists UpdateSheet6Formulas, UpdateSheet7Formulas, RefreshSheet7Links, UpdateSheet8Formulas and RefreshSheet8Links as the places where the block is repeated. A search for any of those names finds no method, so the list of places to keep in step is useless.

The fix is to replace each descriptive name with the real identifier: Refresh_2, Refresh_3, Refresh_6, Refresh_7, Refresh_8, UpdateFormula_6, UpdateFormula_7 and UpdateFormula_8. I could instead rename the methods to match the comments. That is tempting, because the region labels here already read like RefreshSheet3Total and RefreshSheet6Links. But the methods are public static and probably called by name from elsewhere, and this task is about the comments, not the API. Renaming would widen the change well beyond documentation. So the method signatures and the formula strings stay exactly as they are, and only comment text changes. I leave the region labels alone for now. Whether they should match the method names is a separate question that still needs a look.

The same pattern shows up in sibling classes, and I will fix those in the same pass. Some of their comments refer to RefreshSheet2TotalAndSummary, RefreshSheet6Values or UpdateSheet6Summary. Another class cites RelinkPL3TotalFormula where it means ClearData_1. Others cite SyncSheet9Links and LinkSheet11Total for the competing O54 formulas, meaning CellChange_9 and CellChange_11. The validation summary names ValidateSheet where the method is Validate_0. Each class has its own Refresh_N set, so I have to point each reference at the method within the same class, not at a like-named method in another class.

Edge cases are limited to getting the mapping right. One of the comments describes a method as the non-2 path of another method. I need to check that the target is really the method that branches on actionType 2, and not an UpdateFormula_N, which has no actionType parameter. The comment saying UpdateFormula_7 relinks U7 to U60 and U11 to U65 stays as it is. I am only changing the name it cites.

No runtime behaviour changes, so no functional test is affected. A useful guard would be a simple check that every method name cited in these doc comments and inline comments exists as a member of the same class. That check would catch this kind of drift if it happens again.